Three Sentinel calls in the web API data service hand their results back as plain `object`. These are GetSentinelCategoryOverrideDetail, GetSentinelVesselModelExpertTypeFactorDetail and GetSentinelVesselModelFactorDetail. Callers can't use the data without casting it by hand or reparsing it, and the compiler can't catch a mismatch between what the endpoint sends and what the screen expects.

These methods should return typed lists, the same way GetVesselSentinelScore already does. Their declarations on the matching service interface should agree with them. This is part of a wider cleanup of loosely typed `object` signatures across the data services.

Today each of the three methods calls PostAsJSon with `object` as the response type argument and returns `Task<object>`. The JSON body is therefore deserialized into an untyped object and handed back as is. GetSentinelCategoryOverrideDetail also takes `object` as its request. The two vessel-model methods already take a SentinelVesselModelChildValueDetailRequest. GetVesselSentinelScore in the same class already returns `Task<List<VesselSentinelScoreResponse>>`, so the typed-list pattern is already established here. These three just never adopted it.

The fix is to change the first generic argument of PostAsJSon and the declared return type together. For the override call the result becomes `List<SentinelCategoryOverrideDetailResponse>`. For both the expert-type-factor call and the factor call it becomes `List<SentinelVesselModelExpertTypeFactorDetailResponse>`. I reuse one response type for both model calls because the two endpoints probably return rows of the same shape. I should confirm that against the API's JSON before relying on it. One alternative is to keep `object` and convert at each call site. That would scatter the mapping around and keep the compiler blind, so I prefer the typed signature. I am leaving the override request as `object` for now. Its request shape isn't pinned down yet, and narrowing it belongs with the other request-type cleanups happening alongside this one.

The interface declarations for these three methods have to change in step, or the class won't satisfy its contract. Any caller that consumed the `object` result has to be updated as well, for example code that cast it or serialized it onward. I still need to search for those callers. I also need to check how PostAsJSon deals with an empty or null body. It may well return null rather than an empty list, so callers that loop over the result should guard against that.

A test should post to each endpoint, or to a stubbed HTTP response, with a representative JSON array. It should then check that the result is a list with the expected count and that the fields are filled in on the response types. That catches any property-name mismatch. A second case should cover an empty array and pin down whether the method returns an empty list or null.